The game manager has grown into a catch-all that pulls in level, map, objective, async data and speech-bubble code it should not need. The bottom menus of the main menu, garage and customization screens should handle their own buttons, so the manager stays smaller and easier to maintain.

The game manager currently imports the Levels, Levels.Map, Objectives, InternalServices, AsyncDataRequest and AsyncDataStates namespaces, plus a SpeechBubbleStrings alias. These are probably there for menu and flow logic that does not belong in a core model class. I am giving each bottom menu its own widget that wires its buttons. The main menu widget opens the garage, settings, achievements, profile, credits and quit. The garage widget opens cars, statistics, upgrades, customization and drive. The customization widget opens windows, paint, rims and plates. A car picker widget also loads the chosen car into the garage. Once the manager no longer needs those types, I can drop their using directives. I still need to check that nothing left in the file uses them.

The widgets depend on GameManager.LoadingCar and GameManager.Car, so those must stay reachable. In the garage and customization menus, and in the car picker, clicks are ignored while a car is loading. The main menu does not check this. The garage widget enables statistics, upgrades, customization and drive only when GameManager.Car is not null, and it refreshes this before showing. Tests should check that the file still compiles without the removed imports. They should check that garage and customization clicks do nothing while LoadingCar is true, and that those four garage buttons are disabled when no car is owned.